The game state dump that the harness prints lists buttons, bars and popups, but it says nothing about enemies. Now that enemies appear over time around the player, a scripted session cannot see where they are or what state they are in. The dump should report each live enemy's name, position and state.

Right now the status string records buttons with their interactable flag, KTSlider and UIProgressBar values, and then the text of each popup. Enemies are missing from it. The enemy generator is gaining periodic placement: every five seconds, up to three live enemies, placed near the player. That makes enemies the part of the world that changes most during a session. Anyone following a run needs to see how many enemies exist, where they stand, and whether they are dead or provoked.

I'll add one line in the same style as the others. It goes through Live<Enemy>() and prints the name, transform.position and State for each enemy. Using the existing Live helper keeps behaviour consistent with the other categories, which probably means inactive or destroyed objects are skipped. When there are no enemies the line still prints, with an empty list after "enemies: ". The tests use FindObjectsOfType counts, not this dump, so the dump is only for diagnostics. The things worth checking are that the line appears and that it names both the scene's placed beasts and the generated Deer.